The report's F5 preview, F6 print and F7 PDF have no automated tests. There is no way to check from a test what each page shows, such as names, periods, captions and figures. Tests are wanted that run through the program's own path and use the same sales fixture the CSV tests already build, so printed output cannot drift without notice.

CsvTests already has a fixture, SalesData. It wipes and seeds the tables for company 1: two stores with registers 1-3 and 1-2, and sales on days that separate the periods. It takes an optional cancel flag. Right now it is a Private instance method, so only CsvTests can call it. The new report tests need exactly this data. If I copied the inserts into a second class, the two would drift apart. So I am making SalesData Friend Shared and calling it as CsvTests.SalesData() from the report tests. That only works if the body uses no instance state such as mstrMsg. It reads as though it only calls Sql, but I should check the rest of the method.

The report tests press F5 with and without the cancel option. They check the page count against gdtbMain.Rows. They also check the first store's header, the all-store totals on the last page, and that "中止" is absent unless the cancel flag is 1. The PDF test counts its pages.